Several test classes each carry their own copies of the same helpers: booting the game with saved progress and tapping past the title, tapping a UI path, and fetching localized text. These copies duplicate the title-screen path and can drift apart. The tests should share one definition instead.

In this test class, Home calls Game.Boot with the Seen prefs plus any extra prefs, then sends "tap Canvas/UITitle(Clone)/Title/TapScreen" through Host.Execute. Tap builds its own "tap " command string, and Text reaches into Game.Param.GetLocalizeText. At least one other test class repeats the same three helpers almost word for word, so the hard-coded title path lives in more than one place. I'm moving Home, Tap and Text onto the shared Game helper as public statics. Boot and Param already live there, so the knowledge of how to start a session belongs there too.

I keep the local wrappers rather than rewriting every call site. Each class still supplies its own Seen list and its own default dir: this one passes a dir through, the other passes null. The helpers just forward, so behaviour should stay identical. A quick run of the existing suites should show the same screens returned from Home and the same localized strings.